The video disc export page only works if the markup build produces a hidden companion part of the class. That part declares the named elements, loads the markup and hooks up the event handlers. Without it the page does not build, or comes up with no controls and no handlers. The page should carry all of this itself, so it no longer depends on that build step. Loading the page must still find every named element and fire the same handlers as before. The red usage-bar brushes must keep working when the drive space runs over.

Right now DiscExportVideoUI is declared partial and implements IComponentConnector. The constructor calls InitializeComponent, but nothing in this class defines it, and nothing defines Connect or the named fields such as btnStart, cboDrive, txtTitle, Bar_Stroke and Bar_Fill. All of that lives in the part the markup compiler writes from the page markup. When that part is missing, the class has no fields, no loader and no handler wiring. The red bar brushes are reached another way. Two properties call btnStart.FindResource("Bar_Stroke_Red") and FindResource("Bar_Fill_Red") every time they are read, because a keyed resource gets no field.

I plan to make the class complete on its own and drop partial. It needs three things. The first is an internal field for every named element in the markup, with the types the markup uses: Grid, StackPanel, TextBox, TextBlock, ComboBox, Rectangle, Image, Button, CheckBox, the two named yellow LinearGradientBrushes, and the OnLoaded_BeginStoryboard. The second is an InitializeComponent guarded by a _contentLoaded flag, which calls Application.LoadComponent on "/VCExporter;component/discexportvideoui.xaml". The third is an explicit IComponentConnector.Connect that switches on connection id. The ids have to follow the order of the named elements in the markup. I need to check that order against the markup itself, because a shifted id would put the wrong object into a field, and the cast would fail at load time.

Each case has to hook up the same handlers the markup names. Id 1 is the page, with Loaded to OnLoaded and Unloaded to OnUnloaded. Then txtTitle.TextChanged goes to OnTextChanged and cboDrive.SelectionChanged to On_SelectChanged. ckbOnOneDisk.Click goes to OnClickOnOneDisk. btnPreview.MouseLeftButtonDown and btnDiscDone.Click both go to On_StartTemjin, and btnStart.Click goes to ExportStart. If I miss one of these, the compiler will not complain, but the page will silently stop responding, so the list needs care.

For the red brushes I am choosing typed fields over the lazy FindResource properties, so they look like the yellow ones. The markup does not give them connection ids. Connect has cases 30 and 31 for them anyway, but those will probably never be hit. So the constructor reads them right after InitializeComponent, from DocumentRoot.Resources["Bar_Stroke_Red"] and ["Bar_Fill_Red"], and casts them to LinearGradientBrush. There is a catch here. An indexer on one ResourceDictionary does not walk up the tree the way FindResource did. If the two keys are actually declared in the page's own resources or in a merged dictionary rather than on DocumentRoot, the fields come out null. I need to confirm where the keys sit. The hard cast will also throw if either resource is some other kind of Brush. Code that used to read the old Brush properties now reads LinearGradientBrush fields, and that should still assign to any Brush property without change.

The _contentLoaded guard means a second call to InitializeComponent does nothing, so the markup is never loaded twice. The resource URI has to match the assembly name and the markup path, and it is resolved at run time. A typo there only shows up when the page is opened.

A test should build the page inside a running WPF application. It should assert that every named field, plus Bar_Stroke_Red and Bar_Fill_Red, is non-null and of the expected type. It should also raise TextChanged, SelectionChanged and the button clicks, and check that the matching handlers run. Finally it should check that a second InitializeComponent call does not throw or reload the markup.